In SpriteTable, the alignment code at the end of both layout routines stores a horizontal offset in a local variable called posY. The value is half an item's width and is only ever applied to the x component of the table's localPosition, so the name suggests a vertical position and misleads anyone reading or changing the alignment maths. The local should get a name that says what it holds, in both places it appears. The layout results must stay exactly as they are for Right, Center and Left alignment.

Each of the two layout routines ends with a switch on align. Each declares a float named posY at 0. For Align.Right it is set to lastItemWidth/2. For Align.Left it is lastItem.Width/2, and the first routine uses lastItem only when it is not null, falling back to 0. That value goes into the x argument of a new Vector3. Right adds it scaled by xScale to defaultLocalPosition.x. Left subtracts it from m_totalWidth before scaling. Center never touches it. The y and z components are copied from the current localPosition. So posY is a horizontal half-width offset, and the Y in its name is simply wrong.

I will rename it offsetX in both routines. The name matches the axis it feeds and the fact that it is a shift, not an absolute position. I considered keeping a position-style name such as posX, but the routines already use posX for the running width that ends up in m_totalWidth. Reusing it would clash with or shadow that variable and make the two values easier to mix up. I am also keeping the separate local rather than inlining the half-width into each Vector3. The named local makes the Right and Left branches read alike, and it keeps the change a pure rename.

Nothing else changes. The declarations, assignments, arithmetic, xScale factors and default branch stay the same. The first routine keeps its null guard. In the second, the comment noting that Left alignment has no null check and needs at least one item still applies unchanged. I should check that no other local in either method already uses offsetX and that nothing outside these methods referred to the old name. Being a local, it probably is not referenced elsewhere.

Because behaviour is meant to be identical, a test should pin the resulting localPosition.x for each alignment. For Right it is lastItemWidth/2 × xScale + defaultLocalPosition.x. For Center it is m_totalWidth/2 × xScale + defaultLocalPosition.x. For Left it is (m_totalWidth − lastItem.Width/2) × xScale + defaultLocalPosition.x. It should also check that y and z are preserved, run Left in the first routine with no last item to confirm the offset stays 0, and cover both routines.